Callers of the business service want to reach a single service area on its own, for example bsMgr.Reviews.GetReview(...) or bsMgr.Reviews().GetReview(...). The BSInterface contract is gaining one view per service area, so every class that implements it must now provide those views, and the web-service client proxy in TaraWeb does not. Until it does, the proxy no longer satisfies the contract. Code that goes through an area view on the proxy should then reach exactly the same operations it already offers, with no change in behaviour.

The proxy class in Selnomex.Tara.TaraWeb.Code.WSClient implements BSInterface by putting every operation of every service area on itself. Many of those members just throw NotImplementedException, like GetReviewFlow and the property getter just above where I am working. The interface is gaining twenty-five read-only properties, one per area: Authentication, Authorization, Bookmarks, Comments, and so on through Workgroups. Each one returns that area's Methods interface. Any implementer that lacks them stops compiling, and this proxy is one such implementer.

The proxy already serves every area directly, so the right value for each property is the proxy itself. That is also what the business manager in Selnomex.Tara.BusinessServices returns, and I want the two implementations to look the same. I could build a wrapper object per area that forwards calls to the proxy. That adds indirection and allocation for nothing, and it would mean two objects answering the same calls.

I will implement each property explicitly, as BSInterface.Reviews and so on, rather than as public properties on the class. That keeps the proxy's own public surface as it is. It also avoids clashing with anything on the class that already uses a name such as Reviews or Delegate, which I still need to check. The extension methods in the interface file call these properties through the interface, so explicit implementation is all they need.

Inside this namespace I will write every type fully qualified, for example Selnomex.Tara.BSInterface.Reviews.Methods. Short names like Reviews or Delegate could resolve to the wrong thing here, or to nothing, since other files are switching to using static on those area names. Full qualification avoids any doubt.

Behaviour stays as it is. A call through an area view reaches the same member as a direct call, and a member that throws NotImplementedException still throws it through the view. I will not fill in any of those stubs as part of this work. Other implementers of BSInterface, or test doubles of it, will probably need the same twenty-five members, so I have to search the project for them.

A test should cast the proxy to BSInterface and check that every area property returns the very same instance (reference equality), for all twenty-five. It should also check that the extension forms, such as Reviews() and ConfigMethods(), return that instance too. One call made through a view should match the direct call, including the NotImplementedException for a stubbed member.